Three small bugs need fixing. A new two-finger pinch zooms from wherever the previous pinch ended, so the camera jumps. The debug cash button bypasses the normal cash-adding path. The debug shadow toggle uses 250 as its "on" distance when it should use 200. Pinch-zoom should start smoothly, and the debug buttons should behave like the real game.

The pinch code compares curTouchDist against lastTouchDist to get the zoom amount. lastTouchDist still holds the distance from the end of the previous gesture, so the first frame of a new pinch sees a large false delta and the zoom jumps. When either touch is in TouchPhase.Began, I seed lastTouchDist with the current distance, so the first delta is zero. I could reset the value when touches end instead, but seeding at Began also covers a second finger landing partway through, and it needs only the distance already computed. A test should check that placing two fingers far apart causes no zoom on the first frame.

DebugAddCash writes CurrentCash directly. I'll route it through AddCash, which is probably where the side effects of a cash change run. DebugToggleShadows toggles between 0 and 250. If the project's shadow distance is now 200, a check for exactly 250 would never match, and the first press would do nothing. I'm changing the "on" value to 200, though the quality settings still need a look to confirm 200 is the configured value.